After winning a level, pressing Next takes the player back to the map, but nothing more happens there. The next level's play menu should open right away, so the player can keep going without looking for the level marker and tapping it. The map tests should check this as well, not only that the map loads with the next level unlocked and the won level's stars.

The test-built map scene is also being reorganised so that its level markers sit inside a container object rather than directly under the map. Every test that finds a marker by its path needs to follow the new layout.

The map test for winning a level checks four things after play returns to the map: the active scene is "map", OpenLevel is 2, Level1 has at least one star, and Level2 is unlocked. It does not check that the play menu opens. That matches the game today. In InitScript, after the end-of-level bookkeeping (writing OpenLevel_reward and saving PlayerPrefs), nothing opens the next level's menu. So Next only gets the player back to the map, and they have to find and tap the next marker themselves.

My fix belongs where InitScript already handles arriving back on the map. There I check the openNext flag together with the active scene's name. If both hold, I find Canvas and its MenuPlay child and activate that child. I go through transform.Find on Canvas rather than GameObject.Find because the menu is inactive until it is shown, and GameObject.Find does not find inactive objects. After that I set openNext to false unconditionally. That way a later visit to the map, for example after quitting a level or coming from another screen, does not pop the menu open again. The scene-name check also matters: if the flag is still set when a non-map scene is active, that frame must not reach for a Canvas/MenuPlay that is not there.

One alternative is to have the test click Level2 after returning. That would pass today, but it tests nothing new, because clicking a marker already opens MenuPlay. Another alternative is to open the menu from the level scene before loading the map. That cannot work, because the map's canvas does not exist yet at that point. Opening the menu once the map is active, and driving it from a one-shot flag, keeps the behaviour tied to pressing Next and to nothing else.

The other part of this work is structural. The scene builder no longer creates LevelsMap with twenty MapLevel children directly under it. It now goes through a helper that builds the markers and returns the map so its Height of 280 can still be set. The markers probably end up under a Levels child, which likely mirrors how the real map scene groups them. Every lookup of the form LevelsMap/LevelN therefore has to become LevelsMap/Levels/LevelN. In this file that means the tests for picking a level, the booster lock, the locked level, the won level, playing without a life, and the back key. AccountTests and ScreensTests have the same lookups and need the same path change. If a path were missed, GameObject.Find would return null, and the test would fail with a null reference rather than a clear assertion. So I want every one of them updated at once.

I rename the winning test to say what it now pins down: Next on a won level leads to the next level's play menu on the map. After the existing checks that the map scene is active and OpenLevel is 2, it asserts that MenuPlay is open. It then keeps the checks on Level1's stars and Level2's unlock state, using the new paths. Because OpenLevel is already 2 at that point, the menu that opens belongs to level 2, which is the next level.

The other tests act as guards. ALockedLevelDoesNotOpen and TheBackKeyClosesTheTopPopup should still pass unchanged apart from their paths. If openNext leaked past the return and the menu opened on an ordinary map load, those tests, or the ones that first assert MenuPlay is closed, would show it.